The parameter-handling code on components is hard to read because the parameter class and its owning class go by opaque names, `FTKB._c1e1_._c210_` and `FTKB._c1e1_`. The horizontal-ordering comparer has the same problem with `FTComponent._s30_`. Anyone reading the lookup and update helpers, or the `Parameter` dictionary, cannot tell what these types are without hunting for them. These types should carry descriptive names across the codebase: the class, its parameter base type, and the band type the comparer sorts. Lookup, update and sorting behaviour must not change.

This file holds a set of helpers on a component class. They clone the `Parameter` dictionary, find a parameter by key or label (`_f1607_`), by label, code or alias, read typed values, and update bool, int, real and string parameters. Every one of them names its element type as `FTKB._c1e1_._c210_`, and the typed subclasses as `FTKB._c1e1_.FTParameterBool`, `FTParameterReal`, `FTParameterInt` and `FTParameterString`. The subclasses already read well. Their container and base type do not, and the mix of readable leaf names with opaque parents makes signatures like `public FTKB._c1e1_._c210_ _f3875_(string name, int val)` harder to follow than they need to be.

I'm renaming the owning class to `FTClass` and the base parameter type to `FTParameter`, so the full names become `FTKB.FTClass.FTParameter`, `FTKB.FTClass.FTParameterReal`, and so on. The comparer `_c1ad_` implements `IComparer` over `FTComponent._s30_`, which I'm calling `SecondLengthScaleBand`. The same cleanup is under way in neighbouring files, for example `SharedResources.BufferStream`, `FTObject.Domain`, `FTCircuit.SelectedAttribsList` and `FTKB.FTClass par`, so the new names should match what those files now use.

I could add `using` aliases at the top of this file and leave the types alone. That would only help here, and every other file would still show the opaque names. Renaming the types themselves is the real fix. I'm also keeping the fully qualified `FTKB.FTClass.X` form rather than adding a using directive, because that is what the surrounding code does. It keeps this change a straight substitution, with no scoping questions and no risk of ambiguity with other `FTParameter`-like names.

Behaviour has to stay exactly the same, so I'm only touching type names: declarations, `is` checks, casts, the `Dictionary<string, ...>` field and its copy in the clone, return types, and the comparer's generic argument and `Compare` parameters. Some existing behaviour deserves a close look so I don't disturb it by accident. The update overloads fall through to a label search when the key matches a parameter of the wrong type. `_f3874_` sets the display flag before it checks the type. `_f1607_` swallows exceptions and returns null. The int reader maps string parameters through `mo_value_mapping`. `Compare` uses the sign of the left-plus-right difference, and its doc comment notes the subtraction can overflow for extreme values. The rename is not the place to change any of this, so all of it carries over as is.

The parameter type definitions need the same rename, and so does the struct or class behind `SecondLengthScaleBand`. Every other file that references `FTKB._c1e1_`, `_c210_` or `FTComponent._s30_` needs updating too. Code that uses these types, like the attribute reader that declares `FTKB.FTClass par`, must agree on the new names or the build breaks. I still need to search for remaining references, including any reflection or serialization that might depend on type names as strings. Member names such as `_f1cae_`, `_f66a_`, `_f1619_` and `_f3c9b_` stay as they are for now.

The main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm that lookup by key and by label returns the same parameter as before, and that typed reads return default or false on a type mismatch. It should also confirm that an update on a wrong-type key match still falls through to a label match, and that the int reader still maps string values through `mo_value_mapping`. A sort with the comparer over a few bands should give the same order as before.